When the web dialog is opened a second time and closed without making a choice, the form still acts on the answer from the earlier opening. Each run should respond only to what the user chose that time. Redrawing the chart also leaks a drawing pen on every pass.

The code navigates WF to pathWeb if one is set, clears pathWeb, and shows the dialog. Afterwards it checks whether WF.Tag is a DialogResult and returns early if not. Since WF is reused, its Tag keeps whatever the previous session stored. If the user dismisses the dialog without anything writing to Tag, the old DialogResult is still there and gets processed again. Setting WF.Tag to null just before ShowDialog makes the existing "is DialogResult" check mean "answered this time". This keeps the current check as it is, and only a fresh answer passes it. A test should open the dialog twice, answer only the first time, and confirm the second close does nothing.

While I'm in this file, the vertical centre line is drawn with a new Pen on every redraw and the pen is never disposed. Wrapping that pen in a using releases it right after DrawLine. The line still looks the same: black, 3 pixels wide, from top to daf.Height.